The room system casts `connectedRoom` and `systemStatus` to `Setting<T>` every time it writes a new room metadata or status value. These casts are noisy and hide the actual intent. If a field's type ever stops matching, the cast fails at runtime rather than at compile time. Writes should go straight through the fields.

When room metadata arrives, the handler sets `loading`. It then writes `e.RoomMetadata` into `connectedRoom` through an explicit `(Setting<RoomMetadata>)` cast and sets `systemStatus` to `ProcessingInitialState` through a `(Setting<RoomSystemStatus>)` cast. After `LiveJournal.ConcludeReceivingJournalSections()`, a later block casts again to set the status to `Live`. The casts suggest the fields were once declared as read-only or interface types. Since no other file changes alongside this, I assume the fields already expose a settable `Value`, probably by being declared as `Setting<T>`. I still need to confirm that before dropping the casts.

I am leaving the behaviour alone. It stays the same assignments, in the same order relative to `roomMetadataProperties` setup and the `lifecycleHooks` calls. Only the redundant casts go. If any field turns out to be typed more loosely, the build will fail, and that is the point: a compile error is better than an invalid cast at runtime. A test should check that observers of `systemStatus` still see `ProcessingInitialState` and then `Live`, and that `connectedRoom` holds the received metadata.